When a cattle group's breed (primary, second or third) is set to a name the breed settings don't recognise, such as "-", editing the group fails. Settings returns nothing for that name, and copying the breed defaults into the group's breed table fields breaks. Unknown breed names should fall back to the Holstein defaults, the way new cattle already get them, so that editing a group works.

In the Breed_1, Breed_2 and Breed_3 branches of the edit code, I look up the defaults with Settings(CStr(Value)) and then write NEm and the other table fields one EditCattle call at a time. When Settings doesn't know the name, tempBreeddefaults is Nothing. The first property read, tempBreeddefaults.NEm, then throws a null reference. The Try around each EditCattle call sits inside the same statement, so the exception probably gets caught and reported as a failed edit. The breed itself may already have been written by then, and per the existing comment it stays changed, leaving the table fields stale. The fix is to check right after the lookup and substitute Settings.Breed("Holstein"), matching what the comment says CreateNewCattle does. I prefer this to rejecting "-" outright because "-" is a legitimate placeholder, especially for the second and third breed slots.

The database load path reads Breed_1 back and indexes Settings with it directly, so it also needs to map an unknown Breed_1 to "Holstein". Otherwise a saved group would fail on reload. The Breed_2 and Breed_3 readers there still need a look. A test should set each breed slot to "-" and check two things: that the corresponding Breed_n_Table_NEm (and siblings) equal the Holstein values, and that a real breed name still copies its own defaults.